Typing into search boxes that offer autocomplete suggestions can throw instead of listing long matches. This happens when the match ends exactly at the column width, or when it falls near the end of the text. Every such control should show a correctly trimmed suggestion with an ellipsis.

The suggestion formatter calls Substring as if its second argument were an end index, but in C# it is a length. When index + prefixText.Length equals columnLength, index is below columnLength, so index - columnLength is negative and Substring throws. In the near-end branch, a start of resultItem.Length - columnLength with a length of resultItem.Length runs past the string. Both throw ArgumentOutOfRangeException.

In the exact-boundary case the match already sits inside the first columnLength characters, so I show that head with a trailing "...". That matches the "index <= length" branch rather than inventing a new window. For the near-end case I keep the leading "..." and pass columnLength as the length. This branch probably only runs when resultItem is longer than columnLength, which keeps the start non-negative, but I should confirm that guard. The same copy-pasted logic exists in many table and record controls, and all of them need this fix. Tests should cover a match ending exactly at columnLength and a match in the last few characters, checking both the output text and that nothing throws.